The ADOFAI beatmap conversion helpers in the Yoso ruleset extensions use local variable names that mislead readers. In the audio fallback, a file list is named `di` as if it were a DirectoryInfo. In the decoration-copying loop and the video lookup, paths are named `bgPath`, `bgs` and `b` as though they were backgrounds. In `parse`, the flag `skipped` actually means the text is read from disk. I want these locals renamed so each name says what it holds. Behaviour must not change at all: the same files are copied, the same names are reported as missing, and parsing works as before.

Right now the converter works, but the local names in several places describe the wrong thing. In the audio fallback branch, `Directory.GetFiles(originalPath)` goes into `di`. That name suggests a DirectoryInfo, but the value is a string array of file paths, which is then searched for the first entry containing ".mp3" or ".ogg". The video lookup has the same pattern with ".mp4". Anyone reading `di.FirstOrDefault` has to stop and check the type.

The sprite-copying routine is worse. It gathers decoration names and each transform's `Image` into `sprites`, loops with `d2` over `d.Transforms`, dedupes into a HashSet called `bgs`, and walks it with `b`, building `bgPath`. Nothing in it is a background. The items are decoration sprites, and the loop either yields the name back (when it isn't inside both folders or doesn't exist in the source) or copies it into `outputDir` if it's not already there. The video function also reuses `bgPath` for the video file in two places. It is probably copy-pasted from background handling.

In `parse`, `skipped = string.IsNullOrEmpty(data)` is true when no data was passed in, which means the method reads the file line by line. That lets `linesToSkip` apply and increments `skippedLines`. Later the same flag decides whether the decorations comma patch is tried, with a recursive `parse(path, data: data)` call. The comment there already says the patch only applies when the text came from the file, so `skipped` reads almost backwards. `readFromFile` matches both uses exactly.

I'm doing pure renames rather than restructuring anything, say pulling the duplicated "check within folders, exists, copy if absent" logic in the video function into a helper. A helper would be a sensible follow-up, but it mixes behaviour risk into what should be a trivially reviewable change. The names I'm choosing are `files`, `transform`, `uniqueSprites`, `sprite`, `spritePath` and `videoPath`. They don't clash with anything else in those scopes. Inside the video function, `videoPath` is declared once and reassigned in the later `!string.IsNullOrEmpty(videoName)` block, just as `bgPath` was, so the reassignment still compiles. The `files` name in the audio branch and in the video function sit in separate methods, so there's no conflict there.

The edge cases are about not drifting. Every occurrence must be renamed together. The substring checks (`Contains(".mp3")`, `Contains(".ogg")`, `Contains(".mp4")`) stay as they are. The `isWithinFolder` argument order and the `outputDir + "/" + sprite` concatenations stay untouched. The recursion in `parse` still passes `data`, so on the retry `readFromFile` is false and a second failure is thrown rather than retried. I don't expect other files to need edits, since these are locals. I'll still grep for `skipped` in case a nearby method copied the pattern.

For testing, the existing conversion tests should pass unchanged. If coverage is thin, a useful pin is a converter run over a fixture folder with decorations, some present and some missing. The assertions would be that present sprites land in the output directory and missing names are yielded. A second check is that a malformed file lacking the comma before "decorations" still parses through the retry path.